Setting a picture as wallpaper saves the bitmap into the system directory and registers it. The path is built by gluing strings with a hard-coded backslash. The path should be formed in the platform's normal way, so the save, the wallpaper call and the confirmation message all refer to the same file reliably.

Right now the wallpaper routine builds the file location three times by concatenating Environment.SystemDirectory with @"\myACDSeeWallpaper.bmp". It does this once for wallpaperImage.Save, once for SDK.SystemParametersInfo (action 20, flags 3) and once for the MessageBox text. The comment says the path passed to SystemParametersInfo must match the saved file. Three hand-built copies with a literal separator are fragile, and they break if the directory string ever ends with a separator. Path.Combine handles the separator for me. It is also what the other path fixes in this change use, such as the cache file and album paths. So I use it at all three spots rather than trimming or hand-checking for a trailing backslash.

Storing the combined path in a local would be tidier, but each call produces the same string. Behaviour otherwise stays the same: still a BMP, same file name, same system directory. A test should check that the saved file, the argument handed to SystemParametersInfo and the message text name one identical path.